On the admin page for editing a question category, the ID of the row being edited is held in a field shared by every request on the server. If two administrators edit different categories at the same time, saving can update the wrong category. Also, after the "not logged in" or "no permission" alert is written, the page keeps executing. Each edit should apply only to the category opened in that browser, and unauthorized requests should stop right after the alert.

At present RowID is declared static, so it belongs to the page class and not to a single request. Page_Load sets it from the query string on first load, and the save handler later reads it to load the AskClass to update. Between those two requests another user can open a different category and overwrite the value, so the save acts on that category. I am making RowID an instance field, which means it no longer survives across postbacks on its own. I will put it in ViewState on the initial load and read it back at the start of the save handler. Because ViewState travels with each browser's own form, two sessions no longer share it. A hidden input would also work, and Hidden1 exists, but it already holds the parent ID.

The permission branch writes an alert script without stopping the request, so the rest of the lifecycle still runs. I will call Response.End() after the script is written. A test should open two categories in separate sessions, save both, and check that each update lands on its own row. It should also check that an unauthorized request gets no page content after the alert.